A film handed to the app with the start task ("hall;<path>") opens in the cinema and plays, but the cinema gives no way to stop and pick it up again. The settings bar's Pause and Continue buttons should pause and resume the cinema's player. Leaving the cinema should remember how far the film got. Opening the same film again should show a resume prompt such as "即将从00:03开始续播" and then play from that point. Without this, viewers have to start a long film from the beginning every time.

Today the cinema test only checks that the handed-in film reaches PLAYING in the CinemaScene. The cinema's play-control window does one thing: it tells the player window it is ready. Nothing in it answers the settings bar's PauseBtn or ContinueBtn events, and nothing stores the position when the cinema closes. There is a second gap. A film queued through the start task carries no title, so there is probably no key under which to store a position. I plan to default a task's Title to the file name without its extension. That makes "film.mp4" save under "film". The alternative is to make every caller pass a title, which touches more code. The playback tests' helper then queues untitled tasks and relies on the file name.

The pause, resume, resume-prompt and save logic belongs in the cinema's play-control window, because it already lives and dies with the cinema. It can get the player window on open, seek to the saved position once the film is actually playing, and save on close. Two edge cases matter. The save should be skipped when the title is empty or the player is still NOT_READY, so a failed load does not overwrite a good position with 0. The saved position should be cleared after the seek so the film does not seek twice.

The extended test should pin down several things. The seek position must stay unchanged for a second while paused. Continue must return the player to PLAYING. After the Return gaze, PlayerPrefs "film" should be roughly three seconds in, between 3000 and 4000. After a full engine and task reset, reopening should show a prompt text starting with "即将从00:03开始续播". Six seconds later, which covers the prompt's countdown, the new player should sit between 3000 and 5000.